The replay recording code in ReplayData is hard to follow because several names mislead or say nothing. The playback cursor is called currentGroupId, but it indexes individual moves, not groups. That makes it look like it is compared against groupId when it is not. AddMove takes parameters named position1 and position2. LoadData uses names like intArray and vector3Array2, and GetNextMoves uses num. I want these renamed to describe what they hold, so the class is easier to maintain and review. Recording, saving, loading and playback must keep working exactly as they do now.

ReplayData keeps three parallel lists: _groups, _startPositions and _destinations. AddMove appends one entry to each. When newGroup is true it first increments groupId, so moves recorded together share a group number. GetNextMoves walks forward from a cursor. It reads the group number at the cursor, keeps adding Move objects and advancing while the next entry has that same group number, and then returns the batch. LoadData reads the three arrays from PlayerPrefsX. It replaces the lists only when the stored start-position array has more than one element, and it then resets both groupId and the cursor to zero.

The problem is the naming. The cursor field is currentGroupId, yet it is used as an index into all three lists and goes up by one per move, not per group. Next to groupId, which really is a group counter, that name suggests the two fields are the same kind of thing, and that is the easiest way to misread GetNextMoves. The local num holds the group at the cursor, so I'll call it groupAtCursor and the loop condition will read as what it checks. In AddMove, position1 and position2 become startPosition and destination to match the lists they feed. In LoadData, intArray, vector3Array and vector3Array2 become groups, startPositions and destinations.

I'm keeping this a pure rename. I could instead store moves as a list of structs or restructure GetNextMoves, but that would change behaviour and the saved data layout. The PlayerPrefs keys ReplayGroups, ReplayStartPositions and ReplayDestinations stay untouched so existing recordings still load. The odd-looking rule that a recording with zero or one move leaves the current lists in place also stays. I'm not changing its Length > 1 check here; it now reads against startPositions. Every use of the cursor field has to be renamed consistently, in the declaration, in the reset in LoadData, and in every index, increment and bound check in GetNextMoves. The parameter names in AddMove are internal, but named-argument callers elsewhere would break, so I should search the project for callers passing position1 or position2 by name. Probably there are none.

A test should show behaviour is unchanged. Record moves across several groups, including a group with more than one move. Call GetNextMoves repeatedly and check each batch holds the right moves in order, and that it returns an empty list once the cursor passes the end. A save-then-load round trip should rewind to the first move and replay the same batches.